Setting the QR status to WAIT more than once, for example WAIT, then something else, then WAIT again within a second, can leave several background polls running at once. Each calls the check and can add files or advance the flow. Only the most recent WAIT should keep polling.

Right now the QrStatusType setter clears CameraManager.Instance.Captureds on WAIT and starts a Task.Run loop. The loop only tests whether _qrStatusType is still WAIT. An older loop that is between its once-per-second checks never sees a brief switch away from WAIT if the status returns to WAIT before it wakes. So it keeps going next to the new one. Two loops then both call QRService.Check() and can both add the same file or both advance the flow.

I'll keep a generation counter in the manager, _poll. Each WAIT increments it and captures the new value as a local. A loop continues only while the status is WAIT and its captured value still equals _poll, so a later WAIT retires the earlier loops at their next check. I could try cancelling with a CancellationTokenSource, but that needs more plumbing, and the counter matches the loop's existing check-at-top style.

_poll isn't volatile or interlocked, so the read in the loop is probably fine in practice but worth a look. The setter could also be called from several threads at once. A test should set WAIT, then another status, then WAIT again, and assert that only one loop adds a result.